When I edit a vertical tunnel and press Undo, the unsaved changes are not reverted, for example a changed Description stays. Undo should bring back the values as last stored, so abandoned edits never leak into the tunnel data the rest of the app uses.

In ObservableVertTunnelCollection, the method that fills a VertTunnelViewModel sets ItemState to Ok, clears Edited, and then assigns the cached BusinessObjects.VertTunnel straight to vm.BusinessObject. The view model and the cache therefore share one instance. Editing Description on the view model probably writes through to that shared object. Undo then reloads from a "stored" object that already holds the edit, so there is nothing to go back to. The cache is also dirtied by edits that are never saved.

I want the view model to own a separate copy. The file already has Omu.ValueInjecter available as a package, so I import it and set BusinessObject to a fresh VertTunnel filled with InjectFrom. That is a shallow property copy, which is probably enough for plain scalar fields like Description. I still need to check VertTunnel for reference-typed members that would stay shared. Save must still push the edited copy back through SaveAsync, and the shared collection should reflect the change only after that. The test should set Description on the edit page, run Undo, and assert it is back to "". Then it sets a new value, saves, and checks that the collection shows it.